The smart-card certificate selection screen sends the user to the PIN screen from two places: when the authentication has an error or a blocked PIN, and when the user accepts a certificate that needs a PIN or when there are no certificates. Each place builds its own navigation request with the same parameters, and the two copies have already drifted in how they log. Both paths should behave identically, so that future changes to the PIN-screen handoff only need making once.

Right now two spots in SmartCardSelectCertificatesViewModel call regionManager.RequestNavigate to "SmartCardAuth" in "ServerAuthRegion", passing the same three NavigationParameters: Authentication, Server and SelectedCertificate. One is in the branch that runs when authentication?.Error is non-empty or IsPinBlocked is true. The other is in the accept logic, used when SelectedCertificate?.IsPinRequired is true or Certificates is empty. The copies differ in one detail. The first calls logger.For() directly and the second calls logger?.For(). If logger can ever be null, which is probably possible given the second call site guards against it, the error path would throw before it navigates, while the accept path would carry on.

I'll move the logging and navigation into one private method and call it from both branches. I'll use the null-conditional logger call so the guarded behaviour applies everywhere. The parameter names and region and view names stay exactly as they are, so the SmartCardAuth view sees no difference. The method reads the current authentication and SelectedCertificate fields at call time, matching what the inline code did. A test should check that both the error or blocked-PIN path and the accept path request navigation to SmartCardAuth with the same three parameters. It should also cover the error path with a null logger, to confirm it still navigates.